The batch-processing commands under Brimeto.Vce.UI.MobileMappingCommands.MxdbCommands.BatchProcessing stop compiling. Their short references such as Core.GlobalSelection and Core.Components.Project no longer resolve to Brimeto.Vce.Core. The commands should build and keep finding the selected mobile mapping batch files as before.

In this command class, the CanExecute-style check and the execute path both call Core.GlobalSelection.SelectedMembers(currentProject). They filter the results with OfType<MobileMappingBatchFile>(). The execute path then orders the files by SerialNumber. The shortened Core prefix relies on C# namespace lookup walking up from Brimeto.Vce.UI.MobileMappingCommands... until it reaches Brimeto.Vce.Core. That lookup is fragile: if a namespace or type named Core becomes visible closer in, it captures the name first. Some other change in the project probably introduces one, so the lookup now resolves to the wrong thing.

I plan to fully qualify both references as Brimeto.Vce.Core.GlobalSelection. A sibling command in the same namespace needs the same treatment, where its project local becomes Brimeto.Vce.Core.Components.Project. I prefer this over a using alias because it is explicit at each call site and leaves no ambiguity. Behaviour stays the same. Selection, filtering and ordering are untouched, so the check that matters is that the project compiles. A quick test should confirm that selected batch files are still found.